The bit-reading helpers in the IxlaRen core structures carry casts that do nothing: integer values get converted to the type they already have. They clutter the code and draw redundant-cast warnings in the IDE. Remove them, and leave the decoded values exactly as they are now.

In the loop that builds `val` from `n` bytes, the code casts `read()` to uint, shifts it, and then casts the shifted result to uint again. Shifting a uint already gives a uint, so the outer cast is dead weight. I keep the inner cast because it sets the type the shift works on. In the `precisionControlInfo` branches, `allBits[arrPos]` is assigned from `ReadInt()` or `ReadCompactNumber()` through an `(int)` cast. For dropping that cast to compile with no other edits, both methods must already return int, so the cast is redundant. Negating with `(-1) *` then stays plain int arithmetic, as it is today.

I am only removing casts, not changing signatures or how the values are read, so behaviour should stay identical. That includes overflow handling, since the same arithmetic runs in the same types. A useful check is a round-trip test: decode a known buffer that exercises all three branches (bit 0x1, bit 0x2 with negation, and the default) plus a multi-byte unsigned read, and confirm the results match before and after the cleanup.